When a sale qualifies for a gift or add-on-purchase promotion, settlement offers the gift list, the cashier picks the gift, and its line joins the cart. Settling that cart again offers the same gift again. The buying line still qualifies, so the promotion fires a second time and the customer can be handed a second free item for one purchase. A promotion whose gift has already been given should not be offered again on re-settlement. Its buying lines should still be marked with the promotion, so that giving up the gift can still undo it.

Right now the gift/add-on step (`ExecuteZs`) groups the "zs" and "jj" rules by `id_bill` and `xh`. When a group's condition is met, it always adds a `PromoteLargess` offer, marks every triggering line that has no `id_billcx` with the promotion, and adds a message saying how many items can be chosen. The step cannot tell a first settlement from one that runs after the gift was taken. So every re-settlement reproduces the offer, and nothing checks whether the gift line is already in the cart.

The cart already carries what I need. After the first settlement the triggering line holds the promotion's bill number in `id_billcx`. The test suggests the gift line the front end adds carries it too. When the customer gives up the gift, the mark is cleared. So the set of non-empty `id_billcx` values on the incoming list, collected before `ExecuteTj` and `ExecuteZs` change anything, covers "promotions whose gift was already given." I'll build that `HashSet<string>` in the caller and pass it into `ExecuteZs`.

Inside `ExecuteZs` I skip the offer and its message when `rule.id_bill` is in the set. I still run the loop that stamps `id_billcx`, `cx_rule_name` and the rest on untagged triggering lines. Skipping the whole group would be simpler, but it would stop tagging new buying lines. The comment on that loop says the tag is what lets a declined gift be undone, so I keep it. I also move the message inside the same branch so it never describes an offer that isn't made.

The alternative would be to look for a gift line, one with `flag_zs` and matching `id_billcx`. That ties the logic to how the front end builds gift lines, and it misses an unchosen gift where the trigger is tagged but no gift line exists yet. Keying on the tag matches the existing undo behaviour.

Edge cases. A line tagged by some other promotion type, such as a special-price bill, also lands in the set. That is harmless, because the set is only checked against zs/jj bill numbers. One zs bill with several `xh` rules is suppressed as a whole once any line carries that bill. That seems acceptable, but probably worth a look. Once the set holds the bill number, a customer who buys more and crosses a second threshold on a later settlement gets no further offer. That trade-off is accepted here. On the caller side, nothing beyond the new parameter should change.

The test should settle a cart that meets the rule and check that the gift is offered and the buying line carries `B2`. It then adds the gift line with `flag_zs` and `id_billcx` set to `B2`, settles again, and asserts that the largess data is empty while the buying line still carries `B2`.